The device-info frame that GetBytes builds has wrong field positions. The MAC address is not placed where the receiver expects it, and the port number and Port2 value come from the wrong offsets of the connection data. A device name longer than about 30 bytes in Shift_JIS also overruns the fixed 64-byte buffer. The frame needs the correct layout and must accept long names, so backends parse it correctly.

Right now GetBytes allocates a fixed 64-byte cBuffer before it encodes the name. It copies 13 bytes of the Ipv4ToBytes result to offset 3. It then copies 10 bytes starting at source offset 23 to frame offset 18, and the type code at 27 overwrites the last of those bytes. Nothing puts the MAC address at 16–21. The port ends up at the wrong position and the firmware-version bytes get filled with unrelated data. Port2 is read from source offset 24, which overlaps that same misaligned run. I'll map each field separately: the MAC from source 22 to frame 16 (6 bytes), the port from source 28 to frame 24 (2 bytes), and Port2 from source 30. Frame bytes 22–23 are the firmware version and stay zero. Using separate copies is clearer than widening or narrowing the single 10-byte block, and it keeps the type code write intact.

The name probably starts at index 32 and advances index as it is written, with the 2-byte Port2 placed after it. So I'll allocate the buffer only after encoding the name, sized as the larger of 64 and index plus the name length plus 2. Short names keep the 64-byte frame unchanged. I still need to check that Ipv4ToBytes always returns at least 32 bytes, since the Port2 copy now reads source bytes 30–31. Tests should pin down the MAC, port, zeroed firmware bytes and Port2 positions. They should also check the frame length for a name exactly at the boundary and for one just past it.